The scripted test harness cannot cover some hangar flows. Nothing sets up the migration offer, which needs an account that last played on this device. "select" changes a dropdown even when the player could not, so a test cannot check that a control is locked. The screen dump lists panels that are faded out and invisible. Tests should see and act on only what a player could.

Today the harness seeds two accounts, "tanker" and "rookie", with nothing tying either to this machine. So logging in as rookie never leads the server to offer a move to another account. I'll set the DeviceId of the tanker account to SystemInfo.deviceUniqueIdentifier when it is created. The offer for rookie then probably points at Tanker with its 500 coins, and the Migrate button logs into it. The "select" command sets Dropdown.value directly. It changes a locked list such as the region list without complaint, so an options test cannot check that the region stays fixed until dev mode is on. I'll have "select" look up the dropdown, throw InvalidOperationException when IsInteractable() is false, and only then set the value. A caller can then assert that the throw happens before unlocking and that no throw happens after.

Print walks the hierarchy and lists every child. A panel hidden by a CanvasGroup at alpha zero, such as the group dialog, still shows up, so Screen() and Shows() report things the player cannot see. I'll return false early for any transform whose CanvasGroup alpha is exactly 0, which drops the whole subtree. A partly faded group still prints. Tests should pin down four things: the offer appears for rookie, migrating ends with the user name Tanker, locked selects throw, and faded panels are absent from the screen text.